The controller action that looks up a patient by receipt id opens a SQL connection but never disposes of it. Under repeated requests this can leave connections held and exhaust the pool. The connection should be released reliably when the action finishes, including when it throws.

Right now the action reads the "DatabaseConnection" string, builds a Microsoft.Data.SqlClient.SqlConnection into myconnection, and then works with a SqlCommand and a DataSet. Nothing on that connection object is tied to its lifetime. Whether there is an explicit Close later in the method still needs a look, but even if there is, an exception before it would skip it, and the pooled connection would only come back once the garbage collector reclaims the abandoned connection object. Under load that is a slow leak.

The smallest fix is a C# 8 using declaration on myconnection, so it is disposed at the end of the enclosing scope on every exit path. I prefer this over wrapping the body in a using block or try/finally because the method body stays unindented and unchanged. The project must target a language version that supports using declarations, which is probably true but worth confirming. mycommand and the DataSet are not disposed either, but the connection is what holds the pooled resource. Any later explicit Close is harmless since disposing twice is fine. A test should call the action repeatedly, including on a failing path, and confirm the pool is not exhausted.